The driver parameter setup for "TypeCommunication" has a redundant cast to string on a value that `dataRow.Field<string>` already returns as a string. This adds noise and trips analyzer warnings. The cast should be dropped, with the direct/indirect interface choice left exactly as it is.

When the driverParams dictionary is built, the "TypeCommunication" entry reads the column with dataRow.Field<string>("TypeCommunication"), wraps that in an extra (string) cast, and compares the result to "Indirecta". A match gives CommunicationInterfaceType.InDirectCommunicationInterface; anything else gives DirectCommunicationInterface. Since Field<string> already returns string, the cast does nothing. It is only clutter, and analyzers flag it as a redundant cast.

I'm removing the cast and keeping everything else. The comparison still uses string ==, so a null column still falls through to Direct, same as before. I'm not changing how the neighbouring entries, CommunicationPort for example, handle null, because that would change behavior and doesn't belong in a cleanup. A quick check is enough here: "Indirecta" should still map to the indirect interface, and any other value, null included, should still map to direct.